When a saved workspace with several chart windows is restored, the restore progress display stays silent during the chart-creation phase, and the app looks stuck. Users should see the progress of chart restoration: how many charts are done out of the total, and which symbol is current.

RestoreMdiWindowsAsync goes through the saved windows ordered by DisplayOrder. For each one it creates a chart with ChartHelper.CreateChart, adds it through AddChart, collects the load task, and at the end awaits all the loads together. Nothing is reported along the way, so when there are many charts there is a stretch with no feedback. WorkspaceRestoreManager.Instance.ReportProgress takes a label, a current count, a total and a detail, and that fits here. To pass a total, I need the ordered states materialized once with ToList, rather than counting the enumerable again.

After each chart is added I report "Restoring charts", with loads.Count as the done count, states.Count as the total and the symbol name as the detail. Because loads.Count grows by one on every pass, it serves as a 1-based index without an extra counter. This progress tracks chart creation, not data loading, which still finishes later in Task.WhenAll. An empty list sends no report, and that is fine. A test could check that the last report for N windows is N of N.